When an item is added to a stub store, its record is built and measured twice: once while checking how much room the item and its new folders need, and again when the store's running size is updated. That is wasted work for every item, and the two figures could drift apart if either expression is later edited. The item's size should be worked out once and used in both places.

Today `AddItem` starts a local `size` with `StubStore.RecordSize(StubStore.ItemRecord(item))`. It then adds a folder record size for each folder in `path` that `_folders` does not yet contain. After some handling that can reset `_size` to the Unicode header size, it adds the item to `GetFolder(path)._items`. Finally it builds and measures the same item record a second time to increase `_size`. Both places compute the same value; if `ItemRecord` ever stopped being deterministic, the check and the accounting could disagree.

I will measure the item once into a local `itemSize` and start `size` from it. The folder loop goes on adding to `size`, and `_size` grows by `itemSize`. I won't try to get the item part back out of `size` by subtracting the folder sizes, because that is more fragile than keeping the value separate. Behaviour stays the same, including the branch that resets `_size`. A test should check that the running size after several items, some in new folders, still matches the header plus each record, and that any size limit triggers at the same point as before.